Pressing Hide twice in the Exchange import window throws a ThreadStateException if the import's worker thread has already ended, for example after Activate is chosen in the welcome dialog. Hide and resume should do nothing to a finished worker and should never crash.

The Hide button's caption is the pause flag. When the caption equals the running text, the handler writes its log, sets the paused caption, and calls workerThread.Suspend(). Otherwise it sets the running caption and calls Resume(). Neither call checks the thread's state. Suspend on a dead thread throws, and Resume on a thread that was never suspended throws too. When Activate in the welcome dialog ends the worker before the user clicks Hide, both clicks fail. I keep switching the caption as before so the toggle still alternates, but I guard each call. Suspend runs only when workerThread is non-null and IsAlive. Resume runs only when ThreadState includes Suspended or SuspendRequested.

An IsAlive check alone would not cover Resume. A thread that is still alive but was never suspended would still throw.

The test should open the import, choose Activate, wait until workerThread is no longer alive, click btnhide twice, and assert that no ThreadStateException is raised and that no mailbox is created.